The Lun11M device code repeats hard-coded device figures in several places. These include the 350 ms zone debounce, the 48 wireless zones, the zone counts per module and extender, the flash addresses 0x0803C000 and 0x0803F000, and the raw receiver-type codes 7 and 10. The same meaning sits in scattered literals, so they are easy to get out of sync. Each value should be defined once under a clear name, and device behaviour must not change.

In Lun11MDeviceViewModel, initialisation sets each zone's Line.DebounceValue to a literal 350. It also allocates WirelessZones as a 48-element array when that array is missing or empty. The configuration DTOs are written to 0x0803C000 for the user configuration and 0x0803F000 for the additional configuration. Other files use the same figures: the proxy copies WLSSensorConfig in a loop to 48, the zones view model counts 8 zones and fills from 8 to 128 one zone at a time with groups of 10 per extender, and several view models compare WirelessZonesRecieverType against 7 and 10 (written 0x07 and 0x0A in one place). I am moving these into a single Lun11M constants class in a ConstantsLun11M namespace under the model. I am not putting them in the shared Lun11 code, because they describe the Lun11M device specifically. For receiver types, a Lun11M WirelesRecieverTypeEnum already exists, so I cast its Crow and Ajax_MRR101 members to byte rather than adding more constants.

The values have to stay bit-identical: Debounce is 350, MaxWirelessZones is 48, and the two base addresses are unchanged. ReturnToNormaDebounce is also 350 but may be a different setting, so I leave it as a literal for now. Tests should check that the constants equal the old literals. They should also check that GetConfigurations still returns the same addresses and config types, and that Crow and Ajax_MRR101 map to 7 and 10.